The Discogs and Amazon cover workers file their Azure table lookups under unrelated cache labels: one a worker GUID, the other an odd fixed string. Both should file them under one shared, meaningful kind so cached answers are found consistently, including when the web is unreachable.

The Discogs image worker builds its WrkAzureTableBase with the table getter, CreatePictureProposal, and sGuid as the third argument. The Amazon worker passes the literal "CalculateSharedAccessSignature" in the same slot. That argument probably names the cache entries for the table query. So each worker files the same kind of lookup under a label that says nothing about it, and the two labels do not match. A cache keyed on that label would then miss or scatter entries.

I'll pass the table-query cache type, CacheType_TableQuery, in both workers rather than make up another per-worker string. Keeping the label the same in both spots stops them drifting apart again. I still need to check that the constant resolves from both workers and that nothing else reads the old labels. The cover tests should pin this down: a second item, run with the services offline, must still get its Discogs and Amazon pictures from the cache.